When the input base is switched between hex and decimal, the configuration code converts every row of the ID range grid and the transmit grid with a single shared loop counter named `i2`. The name says nothing about what it holds, and in a long method that also has an `i` loop for column headers it is easy to confuse the two. I want the counter renamed to say that it indexes rows in both datasets, with its explanatory comment updated to match. Behaviour must stay exactly the same: the same rows, columns and conversions.

The base-switching block does two row conversions in a row. First it reads the row count of `configurationDatasetRanges.Tables[0]` into `rows2` and walks every row, rewriting "First" and "Last". DEC to HEX uses `PublicFunctions.IntString2hex`, and HEX to DEC uses `PublicFunctions.Hex2uint(...).ToString()`. Then it reads the count of `configurationDatasetTransmit.Tables[0]` into `rows3`, resets the counter to zero, and does the same for "MessageID" and "Byte1" through "Byte8". The same local `i2` drives all four `for (; i2 < rowsN; i2++)` loops. It is declared once and reset between the ranges and transmit sections.

The problem is readability, not correctness. `i2` looks like a second copy of the `i` used to set the `dataGridView3` header text, yet it has nothing to do with columns. It is the row position in two different DataTables. A comment above the first loop already has to explain that the counter starts at 0 and is reset because it is shared. That is a sign the name is not carrying its own meaning. I want a name that says "row index" so the shared use reads naturally.

I am choosing to rename it in place, to `rowIndex`, and keep the existing loop form. The code also suggests a more invasive option: declare a fresh `int` inside each `for` header, drop the manual reset and maybe remove the comment. That would be tidier, but it changes the structure of four loops and the placement of the reset. For a pure naming change I prefer to keep the declare-once, reset-before-transmit form exactly as it is. Then nothing about initialisation or ordering can shift. I also leave the near-identical per-column statements alone. Folding them into a column-name loop would be a separate refactor.

For edge cases, the reset to 0 before the transmit loops must still happen. If a rename missed that line, the transmit conversion would start at `rows2` and skip rows, or skip the whole table when the ranges table has more rows. Every occurrence inside the indexers has to change too. A leftover `i2` would fail to compile, since the old name would no longer be declared, so the compiler will catch any miss. Empty tables still give zero iterations, because the loop conditions compare against the same `rows2` and `rows3` counts. The `i` used for `gridcolumns` header text is a different variable, and I must not touch it.

Beyond the declaration, the reset, the four loop headers and every row indexer, the comment that mentions the counter by name needs its text updated. Otherwise it refers to a name that no longer exists. The column names, header strings and conversion helpers stay the same. No other file is involved.

A test should switch the base to hex and back on datasets with several rows in both tables. The ranges table should have fewer rows than the transmit table, and also more. The test then checks that every "First"/"Last" value and every "MessageID"/"Byte1"–"Byte8" value is converted on every row. It should also check that the grid headers read "First ID (HEX)"/"Last ID (HEX)" or the DEC variants, and that the round trip returns the original decimal strings. Period, Delay and Mode should come through unchanged.